Every test that boots the game has to remember to call RunStart.FillMessageBox right after GameBoot.Start(), or the message box used for unlocked achievements and ships has no title or message text. Achievement, reporter and run tests should get a usable message box from the normal boot setup, with no extra per-test step.

Today RunStart.FillMessageBox casts the bound IMessageBoxService to MessageBoxView and gives it a Title and a Message Text, each on a new GameObject. It lives in the Run test helpers, but the Slam achievement and milestone-reporter tests and another Run test all call it by hand after GameBoot.Start(). It is easy to forget, and the Slam tests depend on a Run helper for what is really shared scene setup. I will move this wiring into the shared setup, probably the code that GameBoot.Start() or the Menus scene helpers already run. Then I can delete FillMessageBox and every call to it. I am also moving the spacecraft and DashingFX prefab registration out of RunStart into SceneParts.AddShipPrefabs, so the Menus helpers hold shared scene parts.

The behaviour of the tests must not change. The Steam reporter test checks that no box is shown while Steam is not initialized. The GameJolt test falls back to showing the box. The GameJolt test still needs Title and Message in place, or showing the box may fail on null texts. I also need to check that the cast to MessageBoxView still holds wherever the wiring ends up, and that no other caller of FillMessageBox remains. The unchanged achievement and reporter tests should pass without the explicit call. That proves the box comes ready from boot.